The UI preferences code no longer fits the shared enums it depends on. The unit, expander-state and view-perspective types now use different member names, so the defaults for a fresh preference set and the fallbacks used when a stored value is blank or unreadable have to move to the new names: meters, expanded, and the physical-only view.

There is also a loading bug. When there is no saved preferences text, the freshly created default object does not survive, so first-run users can end up without usable settings. Loading must keep the defaults in that case.

This class keeps the UI preferences as strings on a UIPreferences object. The first branch I'm editing builds a fresh object and fills in defaults. Unit measurement, default expander state and default view perspective are written with Enum.GetName, together with the wall size of 300 by 200, the name prefixes and wall snapping. Each typed getter follows the same pattern. If the stored string is null or whitespace, it writes a default name and calls SavePreferences. It then tries Enum.Parse, and on ArgumentException it writes the default again, saves, and parses that. All three enums are referenced by their old member names: UnitMeasurement.M, ExpanderState.EXPANDED and ViewPerspective.PHYSICAL.

The enums in SelraVio now use Meter, Expanded and PhysicalViewOnly, so this file no longer compiles. Other code is moving the same way. The resize-wall popup now defaults to UnitMeasurement.Meter, and a paste handler uses a renamed StringFormat member. My part here is to point every default and fallback at the new names. I keep the meaning the same: metric units, expanded panels, physical perspective. I'm deliberately keeping both existing call styles, typeof(X) in the defaults block and X.Member.GetType() in the getters. Unifying them would be a style change I don't need right now.

The second issue is in the loading method near the end. It probably checks whether the preferences JSON is empty. If so it assigns new UIPreferences(), but then it deserializes the JSON unconditionally. On a first run, that overwrites the new object with whatever JsonSerializer.DeserializeFromString returns for empty input, probably null or an empty instance. Putting the deserialization in an else branch keeps the fresh object when there is nothing to read and parses only when there is. I prefer this to guarding against null everywhere afterwards, because the intent of the existing if was plainly to supply a fallback. A null preferences is presumably what the earlier null check, where the defaults get set, is there to catch. Whether that check actually runs after loading still needs a look.

On edge cases: stored preference files hold names written by Enum.GetName, so existing users have values like "M", "EXPANDED" or "PHYSICAL". After the rename these no longer parse. Enum.Parse throws ArgumentException, the catch writes the new default and saves, and the user silently gets meters, expanded and physical-only. For the perspective and expander settings that loses nothing if the old value was already the default. A user who had stored some other member of these enums will also be reset if that member was renamed. I'm accepting that rather than adding an old-to-new name map, which would need the full list of renamed members and isn't warranted for UI preferences. Also, Enum.Parse as called here is case-sensitive, so "EXPANDED" won't match "Expanded".

Beyond this file, anything else that references the old member names has to move too: view models, XAML converters, and the display-text helpers for the SelraVio enums in the new Utils class. The compiler will surface most of them. Names used in strings or XAML deserve a search.

A test should pin down four things. Loading with empty or missing JSON leaves a non-null preferences object. A fresh object's unit, expander and perspective strings equal "Meter", "Expanded" and "PhysicalViewOnly". A stored "M" makes the unit getter return UnitMeasurement.Meter and persists the corrected value. A stored valid name round-trips unchanged.